Input validation misses two bad networks. A Type 1 airway's fixed fan pressure goes unchecked when the network defines no fan curves. A junction that k5 counts only once passes, when it should need at least two. Both cases should be reported.

Type 1 airways are checked inside a block guarded by `this.NumOfFans > 0`. When a network has only fixed-pressure fans and no curves, the whole block is skipped. A negative Resistance is then never an error, and a value above 18 never gives a warning. The inner loop over fans already handles zero fans: it runs no times, `k2afnd` stays false, and the fixed-pressure check applies. So the right fix is to drop the fan-count guard rather than add a special case for an empty fan list.

The junction check fires only when `k5 < 1`. k5 is probably the number of airways meeting at the junction. If so, a junction touched by just one airway is a dead end that the network solver cannot use, so the threshold should be 2. It reuses the same error path with `DisplayJunctionNumber`. I still need to confirm exactly what k5 counts, and that no valid input, such as an atmosphere junction, relies on a count of one.

Tests should cover three cases:
- a fan-less network with a Type 1 airway at negative Resistance, which fails validation;
- the same network at above 18, which only warns;
- a junction with a single airway, which is rejected and names that junction.

Existing loop networks should still validate.